The helper that this file and others call for string handling, version reporting and key lookup has unreadable, meaningless names: the class, one of its fields and two of its methods. Anyone reading the version-info or validation code cannot tell what those calls do without opening the helper. That makes review and maintenance error-prone. Give the helper and its members names that describe their roles, and update every caller. The rendered version text and the validation outcome must stay exactly as they are today. This is a readability change only.

Today `GetVersionInfo` and the validation method at the bottom of this file lean entirely on a helper called `Ox2C5`. They read its field `OxB13` and call two methods, `Ox6B4` and `OxEA9`. `GetVersionInfo` picks one of three state labels. The comment above that branch says the field is checked first and its zero case takes precedence over `isLicensed`. Each label is produced by passing a literal through `Ox6B4`. The validation method builds `LicenseKeyHash` delegates and passes path literals, run through the same method, to `OxEA9` along with a small integer and `this.licenseKey`. Where those names come from is unclear, and none of them tells a reader anything.

The need is readability. I plan to rename the class to `LookupFieldNames`, the field to `ProViewIndicatorBit`, the transform method to `ShiftDown` and the lookup method to `DoLookup`. These describe what each member is for, so the call sites read sensibly without jumping to the definition. The comment in `GetVersionInfo` also names the field, so it has to change with it or it will point at something that no longer exists. I could instead wrap the helper in a new, well-named façade and leave the old names in place underneath. That would add a layer and leave the cryptic names alive in the definition, and a straight rename is cheaper and clearer. I also won't touch the string literals themselves. Rewriting them would change behaviour, and this is meant to be a pure rename.

The main edge case is keeping behaviour identical. The branch order in `GetVersionInfo` stays the same: the field check first, then `!this.isLicensed`, then the remaining case. In the validation method the sequence of attempts stays the same. So do the integer arguments (1, 7, 7, 1), the delegate each attempt uses, and the early `return` once `isLicensed` is true. Only the identifiers change. I need to make sure nothing else in the project refers to the old names. Anything reached through reflection or by string name would not be caught by the compiler, so I should search for the old identifiers as text.

This is part of a wider naming cleanup, so other files move with it. The class defining the helper needs its declarations renamed. The grid control now derives from `MvcControl` instead of `ControlBase`. It holds a `LicenseManager` where it held a `VersionInfo`, and it calls `GetVersionInfo`, `GetLicenseKey`, `SetLicenseKey` and `ValidateLicense` in place of `GetAboutInfo`, `GetUserData`, `SetUserData` and `UpdateId`. Its encoding calls go through `StringUtilities.HtmlEncode` instead of `Markup.Encode`. All of those definitions have to be renamed in the same change, or the build breaks.

For tests, the build succeeding is the first check. Beyond that, I want a test that captures the output of `GetVersionInfo` in both its HTML-comment and plain forms before and after the rename, and asserts the strings are byte-for-byte equal for each of the three state branches. A second test should confirm that validation with a given key yields the same `isLicensed` result as before the rename, and that the grid's public about and key properties still return the same values.